Several TaldeTec scripts, this one included, import uFrame namespaces they do not use, such as uFrame.Libraries, uFrame.MVVM.Events, uFrame.Systems and the uFrame.UI ones. When the app is built and started from code, those imports probably block compilation. The scripts should import only what they need, so the app builds and starts.

Today this file pulls in uFrame.Libraries, uFrame.MVVM.Events, uFrame.Systems, uFrame.UI and uFrame.UI.Resources.Scripts.Main.UI next to the Kernel, MVVM, Bindings, Services, ViewModels and Views namespaces it does rely on. A using directive for a namespace the compiler cannot find is an error, not a warning. So if the build that runs the app from code lacks any of these, the whole assembly probably fails. I still need to confirm that nothing in the file body uses a type or extension method from them. I will drop the imports rather than add empty placeholder namespaces to satisfy them, since placeholders would hide real dependencies.

The risk is quiet: a removed namespace might have supplied an extension method, or settled an ambiguous type name. A clean compile shows the first case isn't happening. For the second, I will check that no short name now resolves somewhere else. The same cleanup has to go into the sibling view files. It also covers uFrame.Attributes and uFrame.MVVM.Events in the attribute-tagged classes, and uFrame.MVVM.Models in a view model. A test should pin down that the assembly compiles and that the startup path loads Startup and then the kernel scene without errors.